The helper that finds an entity's attachment link property is hard to read. Its locals and parameters have terse names such as ip, pName, find, rtnip, pp, refEt, et and tn, which hide what each value is: the configured property name, the candidate link property, the linked entity's metadata, or the parts of the table name. Anyone changing how attachments are resolved has to work the names out first. I want the names in this code to describe what they hold, with exactly the same behaviour and the same signatures for callers. This matches the wider cleanup of the AppFrame service code.

GetEntityAttachmentLinkPropertyName first reads "AttachLinkPropertyName" from the entity's ExtData. If that name is set, it looks the property up by name and passes it to getLinkPropertyInfo. If that lookup or check fails, it clears the name. When no usable name is left, it scans every LinkPropertyInfo for the first one that getLinkPropertyInfo accepts. getLinkPropertyInfo resolves the property's DataType through MetadataEngineFactory. If the result is a PersistentEntityInfo whose ParentEntityName is "VALRELIO.AppFrame.Attach", it returns the property. When needQueryTableName is true, it also fills LinkFieldName from the relation's ColumnName and TableName from the last segment after splitting on '.'.

The logic works, but the names get in the way. ip, pp, rtnip and refEt say nothing, and ip is used for two different things: the property found by name and the property found by the scan. I will give each value a name that says what it holds. That means linkPropertyName for the configured name, linkProperty for the result, attachProperty for what getLinkPropertyInfo returns, property for the loop variable and the parameter, linkedEntityInfo and persistentEntityInfo for the metadata, found for the flag, and tableNameParts for the split. The lambda parameter xx becomes property as well.

This is a rename only, so I will not touch control flow, comparisons or signatures. The ref parameters LinkFieldName and TableName keep their PascalCase names. The private method keeps its lowercase name getLinkPropertyInfo. Renaming those would spread into call sites for little gain, and keeping the signatures fixed means callers such as the bill service compile unchanged. I considered restructuring further, for example folding the flag into a direct null check, but that mixes a behaviour-sensitive edit into what should be a safe, reviewable rename.

I need to keep one path exactly as it is. When the configured property exists but getLinkPropertyInfo rejects it, linkProperty still holds that property. The fallback scan then only overwrites it if it finds an accepted candidate. After renaming, that assignment must still happen at the same point, so the method returns the same value as before in every case. Whether that result is correct deserves its own look later, not a silent change inside a rename. The split on '.' and the Length > 0 guard also stay as they are. A name with no dot still yields the whole string.

The same kind of tidying is happening in the service classes: redundant casts to Bill, BillBase and DictBase are dropped, and names like modifyPropertys and entitys become modifiedProperties and children. Those files call into this helper, but since no public or internal signature here changes, nothing there needs to follow. I will rebuild the solution to confirm that nothing depends on the old local names, for example through reflection or generated code. That is unlikely for locals.

A test should pin the behaviour, not the names. It should cover four cases. In the first, an entity whose ExtData names a valid Attach-derived link property returns that property, with LinkFieldName and TableName filled and TableName reduced to its last dotted segment. In the second, with no configured name, the first accepted LinkPropertyInfo wins. In the third, with needQueryTableName false, the ref arguments come back unchanged. In the fourth, a configured name whose target does not derive from Attach falls through to the scan. Those results should be identical before and after the rename.